In RigMeshTransferTool, local variables carry meaningless names like val, val2 and obj. The one that holds the raycast rig and the ones used to build the "clear source" menu item are the worst. This makes the tool hard to read and review. Rename them to describe what they hold, without changing behaviour, in line with the same cleanup elsewhere in the engine.

The tool's update path stores the result of RaycastRig() in a local called val. It skips the transfer when that is null or when it is the same object as SourceRig.Target, which is compared by reference through the object cast. Otherwise it calls RigHelper.TransferRig and flashes a white highlight on the rig's slot. GenerateMenuItems copies menu into obj and builds a LocaleString val and a nullable colour val2, then passes them to AddItem along with the rubbish icon and OnClearSource. None of these names says what the value is. I'll rename them to targetRig, contextMenu, label and color. This matches the renames in the other files, like segmentLength, sourceValue and leftoverBone.

This is a rename only. The null and reference checks, the object cast, the in arguments to AddItem and the colours all stay exactly as they are. I'm keeping the extra contextMenu alias instead of calling menu directly so the edit stays a pure rename. No test should see any change. If there is coverage, it should still confirm that a rig never transfers onto its own source and that the clear-source item keeps its label, icon and red colour.